The keyboard-shortcut export and import actions in the "more" plugin still ask for database operations by their old identifiers. Those identifiers no longer match the unified operation names that the keyboard and user-info layers now answer to. Exporting should again read every stored shortcut, and importing should look up the admin user and save the imported shortcuts, the same way the rest of the application already does.

Today the export handler fetches its data with DatabaseOperationEnum.GetKeyboardShortcut and serialises it with TryToJson. The import handler loads users with QueryUserInfo and picks "admin", or falls back to the first user. It stamps that user's Id on each imported entry and then saves the list with AddKeyboardShortcut inside LoadingWaitForm. The operation set is probably being consolidated across the project. Other callers are moving to SelectList for user lists and to GetKeyboardShorts, UpdateKeyboardShorts and InsertList for shortcuts, so this plugin would dispatch to names that no longer resolve. I only rename the identifiers and keep the flow as it is. Reworking the import logic is not the goal.

For export I use GetAllKeyboardShorts, which is distinct from the per-user GetKeyboardShorts that takes a userId. For users I use SelectList. For saving I use KeyboardShortsExport. That name is unclear for an import path, so I need to confirm what it does in IKeyboardBLL before relying on it. The admin lookup still throws if the user list is empty, and this change does not touch that. A test should check that export writes every stored shortcut, and that import assigns the admin's Id and persists the list through the new operation.